The Fibonacci arc drawing series still binds to the old BelreVo.Interop.ZendeNia interop and its DrawStyle.FibonacciArc value. The rest of the drawing series are moving to the WelleDor interop. This file has to follow so that arcs keep their draw style and the model builds against the new interop alone.

This series keeps one static InternalDrawStyle, built from LineDrawStyleCategory.Instance and DrawStyle.FibonacciArc. It imports BelreVo.Interop.ZendeNia to get that value. The other drawing series are switching to BelreVo.Interop.WelleDor, and there the draw styles have the FC_DRAW_* form: FC_DRAW_FIBRETRACEMENTS, FC_DRAW_FIBFAN, FC_DRAW_GANNFAN, FC_DRAW_FIBTIMEZONES, FC_DRAW_RECT, FC_DRAW_ELLIPSE. If this file stays on ZendeNia, the model mixes two interop enums. It will probably stop compiling once ZendeNia goes away.

The fix is small. I swap the using to WelleDor and use FC_DRAW_FIBARC in the style. The construction with LineDrawStyleCategory.Instance stays the same, and nothing else in the file seems to need ZendeNia. I don't keep an alias back to the old namespace, because the sibling files drop theirs. A test should confirm that a Fibonacci arc still reports the FC_DRAW_FIBARC style and still renders as an arc. It is also worth checking that saved charts which stored the old style value still load.